On this ledger edit page, saving a record whose region selection stops at the third dropdown (the fourth being hidden) fails or saves the wrong region. The update should store the value the user actually picked in the third list, so edits persist correctly.

In the branch taken when DropDownList3 is visible, Button1_Click calls updSpeciesBreedinginfo with DropDownList4.SelectedValue as the fourth argument, which is probably the region. When that branch runs, the fourth list is likely hidden because the chosen level had no children. Its SelectedValue is then empty or stale. An empty value makes Convert.ToInt32 throw, and a leftover value saves a region the user did not choose. This looks like a copy-paste slip from the preceding branch.

The fix is to read DropDownList3.SelectedValue in that branch and leave the other arguments, including Number and DropDownList1, as they are. I am not restructuring the branches into one generic "deepest visible list" helper, because that is a wider change than this page needs. The sibling edit and add pages have the same slip and get matching corrections. A test should edit a unit whose region ends at the third level and check that the stored region equals the third list's value, with no exception thrown.